When an active override's answer changes are reverted, each reverted answer goes back to its submitted value, but cells that auto-completes fill in the same section, such as a total, keep the value computed from the overridden answers. The total then disagrees with the answers it is meant to sum. After a revert, those auto-completed cells should be recomputed from the restored answers, for every section that a reverted change touched. Separately, a blank initiative report should also come out without its general comments, just as it already clears its indicator answers and notes.

Today the only path that writes auto-completed cells is the section save flow. After it saves the answer, it builds the section with `_BuildSection(sectionParams, loggedInUser, false)`. It gathers every input flagged `IsAutoCompleted` and stores those that pass a check through `_StoreAnswer`, then saves. It then calls `UpdateSectionModified` and sets the save label. `RevertChanges` in the override service does not use that path. It calls `_RevertAnswer` on the matching changed answers and saves the context, so nothing recomputes dependent cells. A total that was 37 under the override stays 37 after its operands go back to 10 and 20.

I'll pull the build-and-store part of the save method into a private helper that returns the model and the section content. The save method keeps doing `UpdateSectionModified` and the label itself. I'll add a public `StoreAutoCompletedAnswers(sectionId, userLoginGuid)` to the service and its interface. It loads the section with its part to find the report id and then runs the helper. I'm deliberately not reusing the whole save method. A revert is not a user editing the section, so it shouldn't touch the section-modified bookkeeping or need a save DTO. Recomputing inside the override service would mean duplicating the auto-complete logic, which is worse.

In `RevertChanges` I'll collect the distinct section ids of the reverted answers into a set through `a.Question.SectionId`. That relies on `Question` being loaded by `_GetChangedAnswers`, which I still need to confirm. I'll call the new method once per section, only after `_context.SaveChanges()`, so `_BuildSection` sees the restored answers. A revert entry that only disposes an initiative adds no section, and an empty or null list of reverts adds none either. The helper takes the agency from the built content, meaning the logged-in user's agency. That is probably right for the executive director reverting their own override, but whether the `agencyId` argument to `RevertChanges` can name another agency is worth a look. The `HasActiveOverride` flag is passed through to `_StoreAnswer` as before, so while the override is still active the recomputed total should be recorded the same way as other override-time writes.

The blank-initiative fix is small. When `blank` is set, I also reset `initiativeReport.GeneralComments` to an empty list next to the indicator clearing, and update the summary comment to match.

For tests, I'll extend the submitted-quarter fixture with a hook so a total question can be added with an auto-complete of "total equals first plus second" and a stored total of 30. The test starts an override, saves 12 and 25, and checks the total reads 37. It then reverts both changes and asserts the total is back to 30, computed again from the restored answers.